Creating an enrollment for a student who already has any enrollment, in any programme, fails with "Este estudiante ya se encuentra matriculado en este programa." Students should be able to enrol in several programmes. Only a second enrollment in the same programme should be refused.

In the create path of this repository, the duplicate check filters GetAll() by EstudianteId alone. It throws whenever that student has any enrollment at all. So once a student is enrolled anywhere, they can never join a second programme. The error message itself talks about "este programa", which shows the intent was a per-programme rule. The check is simply missing the programme condition. The fix is to add m.ProgramaId == entity.ProgramaId to the predicate and keep the same exception text.

I am not widening the rule to periods. The message and the intent point to the programme. I am also leaving the state filter alone: enrollments in any state still count. The existing test should keep passing, where a second enrollment in the same programme is refused and only one row remains. A new assertion should enrol the same student in a different programme with an open period. It should confirm the success message "Matricula agregada satisfactoriamente".